Players in the crown, football, bomb and king modes are disconnected from their match as soon as the app starts or comes back to the foreground. Only sending the app to the background should leave the match. Starting or resuming must keep the player connected and in the room.

Each of the views, CrownView, BallView, BombView and KingView, has an OnApplicationPause handler. Each one calls PhotonNetwork.Disconnect() no matter what pauseStatus holds. Unity sends OnApplicationPause(false) at startup and on resume. So a player who enters a match, or comes back to the app, is thrown out of the room. The fix is to disconnect only when pauseStatus is true. I'm leaving the disconnect in these handlers rather than moving it into a shared hook. It's the smallest change and keeps every mode consistent, so all four views get the same guard.

The new test sits next to the existing disconnected-UI test. It enters mode 2 (the crown view) and mode 6 (the ball view) with a remote player. It sends OnApplicationPause(false) and steps the engine, and the player should still be connected and in the room. It then sends true, and the player should be disconnected. The bomb and king views are probably worth the same coverage later, if the harness can reach them.